The site tests can only check what a page shows, but buying changes data that no page displays, such as a user's virtual money balance after an order. The tests need a way to read one value straight from the running site's SQLite database, so the buying tests can confirm that balances and orders really change.

The fixture starts the site through start.sh and hands it the database path through the B2B_DB environment variable, built from the run directory. It keeps that path nowhere, so a test has no way to reach the same file. I want the buying tests to assert on values like VMoney in Users, and no page renders those. So I'll keep the path in a static field, set it in the same expression that fills B2B_DB, and add a static Scalar helper. The helper opens a Microsoft.Data.Sqlite connection to that path, binds named parameters, and returns ExecuteScalar.

I'm making it static, not an instance method, because the test classes share the fixture through a collection and call it from static helpers such as Money. That works only while the fixture's constructor has already run, and the collection attribute should ensure that. Callers should pass values as parameters, not splice them into the SQL text. The result can be null or DBNull, so callers must convert it themselves. The project probably needs a package reference for Microsoft.Data.Sqlite. A test should show that a purchase lowers the buyer's VMoney by the expected amount.